The background camera setup code is hard to read. In `Awake`, the letterbox offsets are held in variables named `h` and `mH`, which do not say which axis each one belongs to, even though they sit next to `rateH` and `rateV`. The instance creation also uses vague naming and an unneeded cast. Please make it clearer to read without changing any behaviour.

In `Awake`, the code compares the screen aspect ratio with `ManualWidth / ManualHeight`. When the screen is relatively narrower, it computes `rateV` and stores `(1f - rateV) / 2f` in `mH`. Otherwise it computes `rateH` and stores `(1f - rateH) / 2f` in `h`. So `mH` is really the vertical offset and `h` the horizontal one. The name `mH` suggests the opposite axis, which is the main source of confusion. I'll rename them `offsetV` and `offsetH` so each offset matches its rate. Both keep their starting value of 0, and the arithmetic stays exactly as it is.

In the creation path, the generic `GameObject.Instantiate` on a `GameObject` asset already returns a `GameObject`, so the `as GameObject` cast does nothing. I'll drop it and call the local `cameraObject` instead of `obj`. A plain rename is enough here. Restructuring the viewport math would risk changing the rounding to three decimals.

Any later use of the two offsets inside `Awake`, such as building a viewport rect, must be renamed in the same step, and I still need to check for those. Since behaviour should not change, the thing worth pinning down is that the camera viewport comes out identical for both wider and narrower aspect ratios.